The character manager names its local variables with the same m_ prefix the class uses for its fields. In GetCharData, GetPortrait, the XML loading loop and ToXML, a reader cannot tell at a glance whether something like m_ID or m_Result is a temporary or part of the manager's state. This makes the duplicate-ID handling and the dictionary and list updates harder to review. Locals should be visibly distinct from members and from a_ parameters. The small Load wrapper should also read plainly. Behaviour must stay exactly the same: same lookups, same parsing defaults, same warning text, same XML output.

The file already follows a prefix scheme. Arguments carry a_ (a_ID, a_MaterialName) and fields carry m_ (m_CharacterDictionary, m_CharacterList, m_PortraitFolder). Locals break the scheme because they also use m_. In GetCharData the TryGetValue out variable is m_Result. GetPortrait builds m_Path. The parsing loop declares m_Depth, m_ID, m_Tag, m_MaterialName, m_GoodGuyString, m_GoodGuy and m_CharData. ToXML accumulates into m_RetStr while iterating m_Data. The worst spot is the loading loop, where m_CharacterDictionary.Add(m_ID, m_CharData) puts a real field and two temporaries side by side with identical styling.

I'm giving locals their own l_ prefix so the three kinds of name stay distinct. Dropping prefixes for locals altogether would also work, and a neighbouring file's cleanup takes that route with a plain "manager" local. Here, though, a_ and m_ are used consistently, so a matching l_ keeps every identifier in this class self-describing. It also avoids a bare name like "reader"-style locals being mistaken for parameters. I'm keeping each name's stem (Result, Path, Depth, ID, Tag, MaterialName, GoodGuyString, GoodGuy, CharData, RetStr, Data) so the rename is mechanical and easy to check.

Load currently stores LoadXML's result in a local and returns it on the next line. That local adds nothing, so returning LoadXML() directly is clearer, and it avoids needing to rename a pointless variable.

The main risk is a missed reference, which the compiler will catch. A quieter risk is a new l_ name matching something already in scope. Since fields use m_, no l_ local can shadow a member. Within each method the new names are as distinct from each other as the old ones were. The semantics must be preserved carefully. goodGuy still defaults to the string "true" and falls back to true when bool.TryParse fails. The skip loop still compares reader.Depth against the depth captured before the do loop. Duplicate IDs still keep the first entry and log the same warning, now built from l_ID. ToXML still wraps entries in "<root>\n" and "</root>" and follows dictionary enumeration order. The portrait path is still the folder string concatenated directly with the material name.

No public signature changes. GetCharData, GetPortrait, GetPlayerData, Load and ToXML keep their names, parameters and return types, so callers need no edits. Probably other files get similar tidy-ups in the same pass, but nothing else depends on these locals.

Since this is meant to be a no-behaviour change, a test should pin down the observable results. Load a small database that has a duplicate ID, an entry with no goodGuy, and an entry with an unparsable goodGuy. Then assert three things. First, GetCharData returns the first entry for the duplicated ID. Second, entries with a missing or unparsable goodGuy come back as good guys. Third, ToXML produces the same root-wrapped output as before. A check that GetPortrait asks for the folder plus material name with no separator inserted would round it out.